RuleTests checks the terrain texture layers by calling a helper that lives as an internal static member of JobTests, so one test class depends on another. The terrain-layer check should be available to every game test from a shared place. This removes the cross-class coupling without changing any assertion.

Right now JobTests defines Layers as an internal static method. It joins each splat prototype's texture name and tile size for a named terrain. RuleTests reaches into it as JobTests.Layers("Terrain") to assert the ground layers for each world. Both classes already derive from the abstract Game base. Game holds similar shared helpers such as Names, Banners and Obj, which Layers itself uses. That makes the base class the natural home. A separate static utility class would be another option, but it would split these helpers across two places for no gain.

I'll move Layers into Game as a protected static method with the same body, and delete it from JobTests. JobTests then calls it unqualified, as it already does. In RuleTests, the JobTests. qualifier goes. Behavior should be identical, so the existing JobTests and RuleTests assertions on the terrain layer strings are the test. Other callers of JobTests.Layers probably don't exist, but I'll grep to be sure.